Errors in the example program are reported inconsistently. Depending on the mode, a bad input file prints "error: ...", "word: ...", "sheet: ..." or something else, and each mode catches and words its own failures. Every bad input in any mode should produce a single stderr line of the form "MODE: FILE: what went wrong", with exit code 1.

Right now Program has a private Fail(message) that prints "error: " plus the message. It is used for usage errors, for the style-sheet path, and for exceptions caught in Main. The word and sheet modes each keep their own private Fail with their own prefix. Each also wraps its work in try/catch and uses OfficePackage.Open's out error. So the same kind of failure gets worded in several different ways. Since Main already catches every exception, I'll make that catch the single place that formats errors. It has args[0] (the mode) and args[1] (the file), so it can print "mode: file: message". The modes then just throw, for example InvalidDataException("not a style sheet") or "not a Word document", and no longer format anything themselves.

For usage errors and the sheet copy check, I'll add a public Program.Fail(mode, message) that the modes can call directly. Main's usage failures pass "error" as the mode. OfficePackage.Open is probably changing elsewhere to throw instead of returning null with an error string. That needs a look. A test should pin down the exact one-line text and exit code 1 for a missing file, a wrong file type, and a usage error.